When the user releases after dragging, the camera marker reset and the CENTER_REPOSITION update only happen if the drag-navigation toggle is still set. A drag that ends without that toggle leaves the marker transform unreset and never tells the server the new center. The center reposition string also formats floats with the device's locale, so some regions send commas as decimal separators and break the comma-separated message. A release after a real drag should always reset and sync, and the numbers should parse the same everywhere.

In the pointer-up handler, currentlyDragging is cleared first. Then one `if (toggled)` block does three things: it resets the transforms from getVirtualCameraTransformGameObject, sends CENTER_REPOSITION through updateGenericServerDataFromClient, and calls ToggledDragNavigationButton to give the lock back. Because everything hangs on the toggle, the reset and sync are skipped after any drag where toggled is false. The cause is that two separate ideas share one condition: "did a drag just happen" and "is the lock held."

I'll save currentlyDragging into a local, wasDragging, before it gets cleared. The reset and sync will depend on wasDragging. The toggle-back stays under its own `if (toggled)` block, still carrying the comment about handing back the lock. Testing currentlyDragging later would not work, because it has already been set to false by then, so saving it first is needed. Splitting the blocks means a release with no drag behind it sends nothing. It also means the lock is still released whenever toggled is set, even if no drag happened.

getCenterRepositionString joins pos.x, pos.y, pos.z and rot.y with commas, using default float-to-string conversion. Under cultures like de-DE that conversion writes a decimal comma, which adds extra fields to the message. I'll format each float with CultureInfo.InvariantCulture and add the System.Globalization using. GetDateTimeAsLong returns a long, which has no decimal separator, so it can stay as it is. The code that parses these messages on the server probably already expects dot decimals, but that still needs a check.

Tests should cover three cases. A drag with toggled false should still reset and send the message. A pointer-up with no drag should send nothing but still toggle back if toggled is set. Under a comma-decimal culture, the string should have exactly five comma-separated fields.